The day dungeon, the golden pig room opened from the TodayDungeon button, has no tests. Nothing checks that a hard-mode entry opens the timed room or that its header reads "황금돼지의 방" with a "종료까지 1:" countdown and a slider tied to the time. Nothing checks that it holds 60 pigs, or that it ends and reports to daydungeon_pig_end.php only once all 60 have come. Nothing checks that entry is refused with "오늘의 던전 입장 횟수를 모두 사용하셨습니다." once the tries are spent. I want tests that pin each of these down so the mode cannot quietly break.

The shop tests already drive the game through Game.Do commands and read GameMgr state, labels and the fake server log. None of them goes into the day dungeon. Entering it means clicking TodayDungeonButton, pressing Hard and sending TodayDungeonOpen. That lands in level 2, where the scene fixture already tops GameMgr.points up to the six spawn points the room picks from. The room probably also instantiates the flag prefab. If the battle part of the fixture has not registered one with a FlagControl and an Animator, that call would fail. So the fixture should make the flag only when it is missing, and should not replace one the battle part built.

I want a small helper that plays a fresh user, enters the room and returns the GameManager. Two tests then share it. The first checks the entry: ClickPress is 2, the loaded level is 2, RoundLabel reads the room name and TCLabel is hidden. It checks the countdown prefix, that the slider equals TodayTime / 120, and that maxMonster is 60. Setting monsterCount to 60 should then close the room. The server should log PIGTRY going to 2, Network.PIGTRYOBS should become 2, and the count should reset to 0.

The second test covers the edges. With TodayTime pushed to 130 and two seconds run, no end call may be logged, so the time alone does not end the room. It ends only once all the pigs have come. After two more direct posts to daydungeon_pig_end.php the tries are used up. Clicking the button again must then show the refusal chat, and the loaded level must stay 2 with no new room loaded. Each test uses its own user name so the server-side try counts do not leak between them.